Callers of the default-text helper in the modular UI base sometimes pass the alignment under the name uiLabelAlignment, as it is called elsewhere. Today that name is not accepted, so those call sites do not compile. The helper should accept it and apply it as the text's alignment.

Right now AddText(string text, horAlignment, fontOptions) forwards to the typed overload with DefaultText. It already lets an optional fontOptions take precedence over horAlignment, which defaults to Left. Some call sites pass the alignment under uiLabelAlignment, which is probably the name used by other label helpers, and those calls fail to bind. The least disruptive fix is to add another optional nullable parameter rather than rename horAlignment, because renaming would break existing callers that pass horAlignment by name.

I'll chain it after fontOptions, so the order is fontOptions, then uiLabelAlignment, then horAlignment, and I'll update the summary to match. If both optional values are given, fontOptions wins, and I'll state that precedence. The typed overload that takes textType stays as it is. Tests should check the default stays Left, that uiLabelAlignment overrides horAlignment, and that fontOptions beats uiLabelAlignment. Other UI helpers are getting similar optional defaults, and their call sites renamed named arguments, at the same time, so the call sites in those files probably need a look too.